The workspace refresh helper opens a connection to the TFS project collection on every run but never releases it. Repeated runs can leave connections and their resources lingering. The collection should be cleaned up once the workspaces are listed and logged, even if an error occurs.

Right now Run creates a TfsTeamProjectCollection for the server URI and asks its VersionControlServer service for the workspaces owned by Environment.UserName on Environment.MachineName. It then logs each workspace's Name and OwnerName through m_Logger. The collection object is never disposed. It is disposable, and it probably holds network and authentication state, so each call leaks it until finalization.

I'll wrap the collection in a using block and move the query and the logging loop inside it. That way the service is only used while the connection is alive. A try/finally with an explicit Dispose would do the same thing, but using is the idiomatic form and also covers exceptions thrown by QueryWorkspaces or by the logger. Nothing else in the method needs to change, since workspaces are only read inside the block. A test is hard without a server. At most, I'd check by hand that the log output for each workspace is unchanged.